When a consumable configuration capabilities tree is read from a printer, its supported-consumable entries are not filled in. The type that holds them is tied to the dynamic-tree XML namespace, not the capabilities one. These entries should deserialize so that callers can see which consumables the device supports.

SupportedConsumable is declared under the XmlTypeAttribute namespace for consumableconfigdyn/2007/11/19. It lives in the ConsumableConfig namespace and holds a ConsumableLabelCodes value, and it describes what a device supports, so it belongs to the capabilities document. The XmlSerializer matches elements by namespace. A capabilities response qualifies these elements with the consumableconfigcap namespace, so they probably get skipped without any error, or they cause a mismatch during deserialization. The fix is to change the attribute's Namespace to the consumableconfigcap/2007/11/19 URI. The rest of the class stays as it is.

I need to check two things. First, whether anything in the dynamic tree also refers to SupportedConsumable and relies on the old namespace. Second, whether any element declarations on the containing class override the namespace. The new tree tests read hpLedmConsumableConfigCap from the stub printer and assert Supported. A useful test would go further and check that the supported-consumable entries in that tree come back populated, with their label codes.